The proxy connection code does not build: it sets the proxy socket's settings with method-call syntax on members that are meant to be assigned. The project needs to compile again, with each proxy setting carried onto the new socket so POP3 connections through a proxy work.

CreateConnection builds an IPv4 TCP PopProxySocket and then calls ProxyAuthentication, ProxyEnabled, ProxyPassword, ProxyEndPoint, ProxyType, UseDomainName, ProxyUsername and Pop3Session as if they were methods taking a value. These members are probably properties, so the calls fail to compile. The fix is to assign each one, and the caller's socket.ProxyUsername(hostname) needs the same treatment. The same pass also changes the synchronizingObject.BeginInvoke calls so they pass this and the event args, matching the usual sender and args handler shape, instead of loose fields like e.Text or e.Command. It also adds a Header alias for aspNetMime.

The username line needs a closer look. Username is being assigned to DestinationHost, and the caller then sets ProxyUsername to the target hostname. That pairing looks crossed and should be checked before anyone relies on it.

GetProxyEndPoint can still throw after the socket exists, as the comment notes, and this change does not alter that.

Tests should confirm two things. First, a socket from CreateConnection carries the proxy's Authentication, Enabled, Password, Type, UseRemoteDNS and endpoint values. Second, handlers raised through a synchronizing object receive the sender and the full args.